The map toolbar's check items that toggle the stop-radius drawing and the multi-track coloring have cryptic field names, bdqItem and bdrItem. Their click handlers are ToggleBdqOption and ToggleBdrOption. Nothing in these names says what the buttons do. Anyone reading the designer setup, the settings load code or the enable/disable logic has to trace them back to settings.showTrackStopRadius and settings.IsColorMultiTrack. The names should describe the features they control, so the UI code can be read and maintained without that lookup. The toolbar must behave exactly as before.

Right now the designer code creates two BarCheckItem fields, bdqItem and bdrItem. Both are registered in the bar manager's item collection and linked into the menu through LinkPersistInfo entries. bdqItem has Id 168, SvgIcon50, hint string 6480 and a click handler ToggleBdqOption. bdrItem has Id 169, SvgIcon12, hint string 8282, starts disabled, and is clicked through ToggleBdrOption. The settings loader assigns settings.showTrackStopRadius through bdqItem to SelectionState.ShowCarLabels. It assigns settings.IsColorMultiTrack through bdrItem to SelectionState.HideInactiveTracks. The enable logic turns bdrItem on only when mapViewer.SelectionState.HasSelection() is true, and only in one branch of that method. So each item does have a clear meaning, but its name hides it.

The handlers make this worse, because they read and write SelectionState.bdq and SelectionState.bdr. Those are opaque fields too. The settings loader already writes the same flags as ShowCarLabels and HideInactiveTracks. The handlers should use those names, so that both paths visibly touch the same state. The names they gain are still odd for what they hold: ShowCarLabels carries the stop-radius flag, and HideInactiveTracks carries the multi-track coloring. I'm not renaming SelectionState's members here; that needs its own look.

I'm naming the items after the settings they mirror: showTrackStopRadiusItem for the old bdqItem, and colorMultiTrackItem for the old bdrItem. The handlers become ToggleTrackStopRadius and ToggleColorMultiTrack. I could have named them after the SelectionState properties instead, but those names describe car labels and inactive tracks, not what the button does for the user. The settings names are the user-facing meaning. Everything else on these items stays as it is: Id, icon, hint, Name resource, the Enabled = false default, and the order in both the item array and the link list. Nothing the toolbar does should change.

Several places have to be updated together. The field declarations sit in the partial designer file. The initialization, the AddRange list, the LinkPersistInfo list and the property block live here. The two handler methods and their early-return comparisons need updating. So do the settings load lines and both branches of the enable/disable method, which set the color item to HasSelection() in one case and false in the other. The same cleanup also covers other cryptic names: Context.lx becomes UseFormatters, chpView.rt becomes ShowOutline, and axdItem/axdSpin become routeWidthItem/routeWidthSpin. Any remaining references to the old names elsewhere would break the build, so I'll rely on the compiler to find them.

One risk is layout persistence. Bar links are saved by item, and the Name strings come from resource ids 6499 and 8580. Because those stay the same, saved layouts probably still match. I'll double-check that nothing persists by field name. The handlers keep their guard that returns early when the SelectionState flag already equals the item's Checked state, so no extra redraws appear.

For tests, loading settings with showTrackStopRadius and IsColorMultiTrack set should check both items and set ShowCarLabels and HideInactiveTracks. Clicking each item should flip the matching flag and trigger a rebuild. Clicking with no change in state should do nothing. The color item should be enabled only when HasSelection() is true, in the branch that checks it, and disabled in the other branch.